In the block-preview code, the local that limits the physics raycast to 5 units is named as though it were the voxel ray's distance. The voxel ray actually reaches 2000. The misleading name invites mistakes when someone tunes either range. Rename it so it names the physics ray's limit, with no change in behaviour.

Right now the preview logic aims a ray through the screen centre and casts two rays. One is Engine.VoxelRaycast with a hard-coded 2000f. The other is Physics.Raycast, whose maximum distance comes from a local called VoxelRaycastDist, set to 5. The comment above them already explains that the voxel ray reaches 2000 and the physics ray only 5. So the variable's name contradicts both its use and the comment. Someone changing the voxel reach could easily edit the wrong value. Renaming it to PhysicsRaycastDist makes the name match the ray it bounds.

I am keeping this a pure rename. The value stays 5, the 2000f literal stays inline, and the snapping via voxelInfo.chunk.VoxelIndexToPosition(info.index) plus hit.normal is untouched. The variable is local, so only its declaration, assignment and the Physics.Raycast call need updating. No test can observe a local's name. At most a check should confirm that the preview still snaps only when the physics ray hits within 5 units.